The ReplaceMainCard method in the mobile loyalty services has a misspelled parameter, "newMianCardId". It shows up in IntelliSense and in any named-argument calls, which makes the API look sloppy and confusing. The parameter should be spelled correctly as newMainCardId, and the method should behave exactly as it does today.

ReplaceMainCard takes an optional oldMainCardId, a new card id and a new card number. If the old id has a value, it clears IsMainCard on that card through _cardRepository.UpdateCard. It then sets IsMainCard to true on the new card and stores the number under the "MainCardNumber" settings key. The only issue is the spelling of the parameter, newMianCardId. The logic itself is correct. I rename the parameter to newMainCardId and update the one place in the body that uses it, the UpdateCard call. I am not adding an overload or keeping the old name, because a parameter name does not affect binary compatibility and an alias would leave the confusion in place.

A C# parameter rename only breaks callers that pass the argument by name, such as newMianCardId: something. No other files are changing at the same time, but I still need to search the project for named-argument usages and for any interface that declares this method. A matching interface signature should get the same rename. No new test is needed for the logic. The existing tests for ReplaceMainCard should still check that the old card's flag is cleared only when an old id is given, that the new card's flag is set, and that the settings value is updated, and they should compile against the new name.